The wsfileservice2 web-service client is incomplete. Its asynchronous operations (file initialisation, chunk upload, the test checks, setting and removing downloads, moving a PHX file, the two send-test calls and the two OBDELIX file fetches) each have a completion-argument class. Nothing, however, defines the handler types that callers need in order to subscribe to those operations' Completed events. The client therefore probably fails to build, and callers cannot react when an async call finishes. Every operation should expose a usable Completed handler in the usual proxy shape, so the async API can be used like the adxchg client's.

Right now the wsfileservice2 namespace ends straight after the last of the Completed event-argument classes. It has an argument class per operation, such as WSFileInitializeCompletedEventArgs, UploadChunkCompletedEventArgs and chkTestCompletedEventArgs, up to GetOBDELIXFile2CompletedEventArgs. No delegate anywhere ties those argument types to a handler signature. The proxy's Completed events are probably declared against handler types of the form XCompletedEventHandler, so those references would not resolve. Even if they did, a caller would have no named signature to write a handler against.

The fix is one Public Delegate Sub per operation, declared at namespace level just before End Namespace, each taking sender As Object and the matching event-argument class. That gives eleven: WSFileInitialize, UploadChunk, chkTest, chkTests, setDLoad, remDLoad, MovePHXFile, sendTestOld, sendTest, GetOBDELIXFile and GetOBDELIXFile2. I could switch the events to the generic EventHandler(Of T) and skip the delegates. But the wsfileservice1 client keeps "the handler delegate of each operation's Completed event, in the shape that the proxy generator gives them", and the wsfileservice2 message types follow the same convention. So I keep the generator's form and tag each delegate with GeneratedCodeAttribute("System.Web.Services", "4.8.9037.0"). That matches the 4.8.9037.0 version already on this client's message types, and regenerating the proxy later will then produce the same shape.

The names have to match exactly what the event declarations expect, including the lowercase chk, setDLoad, remDLoad and sendTest prefixes. Each delegate's second parameter must be the argument class for its own operation, not a neighbour's; the pairs are easy to cross when the names are this similar. The wsfileservice1 namespace declares its own delegates, possibly with overlapping names such as the OBDELIX ones. They live in a separate namespace, so there is no clash, but any imports in calling code that pull in both namespaces still need a look. I also need to confirm that every one of these eleven argument classes actually exists in this file.

The first check is that the project compiles with all Completed events resolving to these delegates. Beyond that, a test should start at least one async call, for example UploadChunkAsync against a stub, attach a handler with AddHandler, and confirm that the handler runs once with the right argument type. A similar check on a second operation would catch crossed argument types between neighbouring operations.